When a tab strip moves to a monitor with a different DPI, the selected tab stops being bold and shows in the regular menu font. The selected tab should keep its bold font after a DPI change, just as it has at startup.

Right now OnDpiChanged sets DpiScale and creates a bold TabStripTabSelectedFont from SystemInformation.GetMenuFontForDpi. When DpiScale is above 1 it scales TabStripTabTextMargin. It then calls ApplyDpi with the stored colorScheme, and calls base.OnDpiChanged last. The doc comment says the base runs last "so it sees the updated values", but the base handler probably resets the tab fonts to the regular menu font for the new DPI. That would overwrite the bold selected font set just before it. So I'll move the base call to the top, where it does its generic work first and our overrides win.

Another option is to re-set the bold font after the base call. That splits the logic in two and still lets any other base changes quietly override ours, so calling the base first is cleaner. I still need to check that the base doesn't rely on DpiScale being updated before it runs. The doc comment needs rewording too. A test should raise a DPI change and assert that TabStripTabSelectedFont is bold and sized for the new DPI, and that the text margin is scaled when the scale is above 1.